A rotated flame projectile, such as the flames the molotov throws out in a ring, does not fly the direction it is given. It flies a direction turned by its own rotation, so the ring of flames goes the wrong way. Each flame should travel exactly along the world direction passed to it, whatever its rotation, and a test should guard this.

RainbowBlastProjectile.Setup stores _velocity as the given direction times Velocity, or right times Velocity by default. Update then calls Transform.Translate with no space argument, and that moves in local space. So an instance spawned with Quaternion.Euler(0, 0, 90) and given Vector3.right actually moves up. Spawners like the molotov probably rotate each flame to face outward and also pass that outward direction, so the rotation gets applied twice. I could make callers pass an unrotated direction, but the direction argument is meant to say where the flame goes. Passing Space.World to Translate makes that true, and I'll update the Setup comment to say the direction is in world space. Callers that relied on local motion with the default direction still need a look.

The existing spinning-grenade test already covers a "turned shot keeps its path" idea. I'll widen it and rename it TurnedShotsKeepTheirPaths. The new part spawns a flame rotated 90 degrees and sets it up with Vector3.right. After 0.25 seconds it asserts x > 0.2 and |y| < 0.05, so the flame has gone right and not up.